The game menu screen fails when it initialises before its 3D menu stage has loaded. GameMenu.Instance is still null at that point, so setup throws. The screen should be able to initialise early and then work normally once the stage is in.

Today initialise() reads GameMenu.Instance.gameObject straight away. From it, it finds the child "Camera", disables that camera, and disables every Light under the instance. If the 3D menu scene is not loaded yet, Instance is null and this throws before base.initialise() runs, so the whole screen setup breaks. The customise hero screen has the same ordering problem with ArmourViewManager, and I am guarding that one in the same way.

I will only wrap the stage lookup in a null check on GameMenu.Instance. I am not moving it out of initialise entirely, because when the stage is already loaded the camera and lights should still start disabled. The comment says onShow then looks the camera up once the stage exists. I still need to check that onShow actually does that, and also that any code touching gameMenuCamera or lightSources copes with them being null until then. A test should pin this down: deactivate the stage objects, show the game menu, activate them again, and check that the menu content appears with no errors.